The character code picks weapon units and sound effects by bare integers, such as ChangeUnit(3) or GetSoundFileName(8). Nobody can tell from the call which weapon, item or sound is meant. Adding or reordering an entry can quietly give a weapon the wrong model or sound, with no compile error. Please make every unit switch and sound lookup in the main character name what it refers to (machine gun, shotgun, laser, grenade, bomb, slow, wall recovery, heart, and the player-damage sound). Gameplay and audio must stay exactly as they are today.

In MainCharacter, the item-pickup switch already branches on Define.State.Item cases. Inside each case, though, it calls ChangeUnit with a hard-coded number: 0 for the machine gun, 1 for the shotgun, 2 for the laser, 3 for the grenade, 4 for the bomb, 5 for slow, 6 for wall recovery and 7 for the heart. The shooting code does the same with sounds. It passes 0, 1, 2, 3, 4 and 6 to Common.Sound.GetSoundFileName for the normal, machine-gun, shotgun, laser, grenade and bomb shots, and 8 when the hero is hit. Each number only means something if you know the order of an array somewhere else. Grenade and bomb are a trap: the grenade shot plays 4, the bomb plays 6, and 5 is the grenade blast, which lives in Grenade.

Since the case labels are already Define.State.Item values, I'll cast the matching enum member to int for each ChangeUnit call. For the sounds I'll use a Define.State.Sound enum with members WeaponNormal, WeaponMachine, WeaponShotgun, WeaponLaser, WeaponGrenade, WeaponGrenadeBlast, WeaponGrenadeBomb and PlayerDamege. The last is spelled that way in the enum, and callers have to use that exact name. One alternative is to change ChangeUnit and GetSoundFileName to take the enum directly. That would change signatures shared by many callers, including the UI's SoundManager, so I'll keep the int parameters and cast at the call site. Another is a static-constant class like the SoundList.BUTTON2 the UI screens use. But the gameplay side already reasons in Define.State.Item, so an enum under Define.State keeps the game code consistent with itself.

The whole point is that nothing changes at runtime. So the cast values must equal the old literals exactly, and I need to check each enum's underlying values before relying on them. MachineGun through Bomb must be 0 through 4, Slow 5, WallRecovery 6 and Heart 7. The sound members must map to 0, 1, 2, 3, 4, 5, 6 and 8. If any member sits at another ordinal, or the enum has a gap I don't expect, a weapon silently gets another unit's model or another sound. That is the exact class of bug this work is meant to prevent. The Slow and WallRecovery pair is easy to get backwards, because ChangeUnit used 6 for wall recovery and 5 for slow, not item order as I might assume.

The same literals appear in other files, and they should be replaced together so no magic number survives. ShieldScript plays 8 on a block. ItemScript plays 20, 21, 22 and 36 for pickups. Coin and CoinB play 34. MonsterFactory plays 35 for the king warning and 33 for a chain. MakeItem creates items 6 and 7. Grenade plays 5. The UI screens use sound 1 for back and no buttons and 2 for the play button, and those go through SoundList.BUTTON2 and Define.UI.Sound.Play. The same cleanup can pick up the 999999999 clamps for coins and distance and the 10-character name truncation, replacing them with named maximums.

Each cast stays an explicit (int) conversion. That means the compiler still won't catch a wrong member, only a misspelled one. So the safety comes from naming plus verifying the ordinals once, not from the type system.

A test should pin the numeric value of every enum member used here to the literal it replaces: each Define.State.Item used by ChangeUnit and each Define.State.Sound used by the weapons and damage. A later reorder would then fail loudly. Beyond that, a quick play check should confirm that picking up each weapon shows the right unit and fires with the right sound, and that taking a hit still plays the damage sound.